The RoomService sync code has two unexplained hard-coded numbers: the history size requested when a room with gaps triggers a restore, and how many delivery rounds get taken in a row. Give both clear names so readers know what they mean and can tune them in one place.

Right now the restore path in RoomService calls RestoreRoomHistoryAsync with a bare 1024 once per room. That happens when the entry has epochs and HasGaps reports missing ones, guarded by _restoreAsked. The delivery loop is capped at a bare 4 rounds of TakeDeliveryAsync, each followed by waiting on _processing. Neither number says what it limits. The 4 in particular only makes sense if you know it stops an endless "something new arrived" cycle.

I'll give each its own named constant on the class, RestoreOnMissingStart and MaxDeliveryRounds, instead of one shared setting. They govern unrelated things. I'll keep the values at 1024 and 4 so nothing changes in behaviour. The loop still checks the round bound before it calls TakeDeliveryAsync, so the order of evaluation stays the same. Other files may still use the same literals and should probably get a look. A test can pin the restore count passed to the connection and check that deliveries stop after the maximum number of rounds.